Magic.ReadResult names its four 16-bit fields SheetX, SheetY, FrameX and FrameY, as if they described a sprite sheet. They actually hold the cast spot, the magic id and its level. Rename them so callers read what the packet really carries.

ReadResult returns the caster, four 16-bit fields and an array of targets. It reads the targets after a count at offset 16, in 32-byte records. A negative count becomes zero, and the count is capped at the number of whole records present. Nothing about the parsing is wrong. The problem is the tuple element names and the doc comment, which describe sheet and frame coordinates. In a cast result those fields are the X and Y of the spot, then the magic id and its level. Callers that reach for FrameX to get a frame are being misled. So I am renaming the fields to X, Y, Id and Level and rewriting the summary to match. I am keeping the same positional tuple rather than adding a new record type, because that is the least churn and matches the style of ReadSpell.

The field order and the parsing stay the same, so the existing test data still applies. Only the names in the LibraryMagicTests assertion need to change. It should still pin caster 6 and fields 1 through 4 in order, the target list (70, -3), (71, 0), and an empty target list for a count of -1. Other callers that read SheetX and the other old names probably need updating too. A search for each old name should find them.